In the INI parser's comment detection, the variable holding the '*' comment marker is named hash2, which wrongly suggests it is a second '#' marker. Give it a name that says what it holds, so readers are not misled. Comment detection must behave exactly as it does today.

The comment check sets up three marker characters: chComment for ';', hash for '#', and hash2 for '*'. Each one is joined with ".*" to build a Regex. The '*' marker is escaped because '*' is a regex quantifier, and the nearby comment already says so. The name hash2 reads like a second hash marker, not an asterisk. Anyone reading or changing the asteriskComment regex has to look back at the declaration to learn which character it matches. The Regex is already called asteriskComment, so calling the char asterisk makes the two names agree.

This is only a rename inside the method. The char value, the escaping and the matching on strLine all stay the same. I'm keeping the other names, including the misspelled semiColoumnComment, so the change stays small. The variable is local, so nothing outside the method needs to change. If existing tests cover lines with a '*' comment marker at the start and in the middle of the line, they should keep passing unchanged.